Reading rate-step on-time or on-counter data over a serial port throws away any system event records already collected by an earlier read. The TCP on-time path keeps them, so the two transports behave differently. A rate-step read should leave the system event list alone on serial too. That way event records stay available to callers and serial matches TCP.

Right now, RequestAndParseRateStepOnTime(SerialPortHandler) and RequestAndParseRateStepOnCounter(SerialPortHandler) each call SystemEventRecordList.Clear() right after resetting LastExceptionMessageTrace. Rate-step replies are parsed through ParseData, and that path never adds to the event list. So the clear does nothing useful for the rate-step read. Its only effect is to wipe records gathered by an earlier system-event request. The TCP on-time variant already skips the clear, and the code comments point out the mismatch. The fix is to drop the clear in both serial methods and delete the comments that only existed to explain it. I don't want to add a clear to the TCP path to make them consistent that way, because that would lose data on both transports. The list should be reset only by the request that fills it. I still need to check that the system-event request clears the list before it fills it. Otherwise, repeated event reads could pile up duplicates once these incidental clears are gone.

This fits with the broader work that adds a PFR 80NX device on this base class, which now has a protected mRelayModBusXmlHelper and new parse and request types. The device may mix parameter, rate-step and event reads. A test should fill SystemEventRecordList and then run a serial on-time read and a counter read. It should confirm the list keeps the same count and contents, and also that the TCP path behaves the same way.